The TFS integration helper does not match the rest of the TFS integration. It still takes the general TFS connection type in GetAllUsers and CheckConnection, while the project importer now holds a team project collection and binds users through it. Users are also matched and deduplicated by the old user name property rather than the short logon the user model now uses. I want user listing, filtering and connection checks to work with the collection connection the importer passes in, and to identify users by short logon. Otherwise imported users are looked up and deduplicated on the wrong key.

Today GetAllUsers and CheckConnection take a TfsConnection. GetAllUsers asks that connection for the IIdentityManagementService, and CheckConnection calls Authenticate on it. The importer now reads TeamProjectCollection into a TfsTeamProjectCollection, and the new base class's BindCollections takes the same collection type. So the helper's entry points should accept TfsTeamProjectCollection too. That keeps every caller on one type. Both GetService and Authenticate are available on the collection, so the method bodies do not need to change. Keeping the base type would still compile for callers passing a collection, but narrowing it states what the code actually expects. I should check the other callers of these two methods to make sure none passes a non-collection connection.

The user filter and OrderUsers both key on UserName. The filter matches the uppercased filter text against UserName, DisplayName or Mail. OrderUsers sorts by descending Guid and then keeps the first user per UserName, so the entry with a directory Guid wins. The user model now identifies people by ShortLogOn, and matching elsewhere probably uses that property. Deduplicating on a different field than the rest of the code would let duplicates through or collapse distinct users. I'll switch both places to ShortLogOn and update the comment on OrderUsers.

The null guard in the filter stays on the logon field. DisplayName is still dereferenced without a null check, and I am not changing that here. In OrderUsers, a user with a null ShortLogOn compares equal to any other null-logon user, so only the first of those survives. That matches the old behaviour with UserName.

Tests should pin down a few things. Filtering should match on short logon, display name and mail, case-insensitively. When two users share a ShortLogOn, dedup should keep the one with the greater Guid. CheckConnection should return false for a null collection.